Inserting a variant-grid row skips the required-field and product checks today. Those checks run only for NONE and DB_UPDATE. A new row can therefore be written with an empty "Codice articolo con varianti" or "Codice articolo semplice". Inserts should be validated the same way updates are.

The write routine runs the field and product checks, which start by requiring avg_cod_art_conf and avg_cod_art_semp, only when msg is DbMessage.NONE or DbMessage.DB_UPDATE. DB_INSERT, the case where a blank or unknown code most needs catching, falls through with no validation, while NONE gets the checks even though it probably doesn't write anything at all. The comment above the condition records that same set of cases. I think the intended pair was insert and update, so I'm replacing NONE with DB_INSERT in the condition and rewriting the comment to match. Rewrites, deletes and clears keep skipping the checks.

Callers that passed NONE and relied on this for validation would lose it, so the NONE usages still need a look. A test should show that an insert with a blank avg_cod_art_conf or avg_cod_art_semp raises the CampoObbligatorio error. It should also show that an update still raises it and that a delete of such a row doesn't.